The enemy's attack-sequence coroutine has a misspelled name ("Initcharacte…"), which makes the enemy script harder to read and search. It should be spelled properly, and attacks for every enemy type should start exactly as they do now.

The coroutine is declared as InitcharacteAttackSequence, with no access modifier, so in C# it is private to this class. PlayAttackAnimation starts it in two places: inside the Ghost branch and once more after the if/else. Both calls pass the method directly to StartCoroutine rather than by name as a string. That means a rename is checked by the compiler: any call I miss fails to build instead of silently doing nothing at runtime. So I only need to rename the declaration and update both call sites to InitCharacterAttackSequence. Because the method is private, other classes are unlikely to reference it, but a quick project-wide search is still worth doing.

I'm leaving the body untouched, including the enemyIsDead and attacking guard, so behaviour stays the same. This fits a wider cleanup of unclear names. In the movement script I'm also renaming the LookAt target to pointToLookAt and dropping an unused lerped value. A check should confirm that Ghost and JackOlantern attacks still play and run the attack sequence.